The out-of-battle test suite carries a camera-button test (the C12 check) that we no longer want in this suite. It pokes at static, process-wide state such as the free camera controller instance, the skill operation type and the battle-started flag, and it pins how the panel's child buttons are laid out. Remove that check so the suite covers only the out-of-battle behaviour it is meant to pin, with no change to game code.

The test CameraButtonTogglesTheModeWhileTheBattleRuns builds an inactive "FreeMoveCamera" object and assigns it to the static FreeMoveCameraController.Instance. It then builds a "CameraControllerPanel" with "Button_On" and "Button_Off" children, runs a frame, and drives the panel with SendMessage("OnClick"). It asserts that DefaultSettingDefine.SkillOpType stays 0 before the battle starts. After m_BattleStarted is set it expects 1 with the on button showing, then 0 with the off button showing, and finally 0 again once BATTLE_END is raised after one more click. Almost everything it touches is a static or a singleton, so it depends on ordering and on the fixture's cleanup. It also fixes the panel's internal child names as part of the contract. I am dropping the check instead of rewriting it, because it does not fit the suite's focus and the behaviour it covers belongs to the battle camera, not to the out-of-battle screens.

Only this test method and its C12 comment go. No game code changes, and the neighbouring tests stay as they are, including the lab enemy count check before it and the C7 hero attack box test after it. I should still look at whether the class's Dispose resets FreeMoveCameraController.Instance, SkillOpType and m_BattleStarted. If it only did that for this test, that cleanup can probably be simplified. If the camera toggle behaviour still needs coverage, it should get a focused test somewhere that owns the battle-start and battle-end state.